The carotid diameter-reduction measurement reports 100% when the two auto-measured diameters are equal, which reads as complete stenosis. It should report 0% reduction for equal diameters, including when both are zero, so the displayed result is clinically sensible.

The calculation takes the two StraightLineFeature results from AutoMeasureResultFeatures. When result1 is larger, it computes (result1 − result2) / result1 × 100. The middle branch probably does the same with the roles reversed. Anything that is neither greater falls to the else branch, which sets ResultValue to 100. Equal diameters mean no narrowing at all, so 100 is simply the wrong constant. The fix is to return 0 there and update the comment to match.

I keep the else branch instead of letting equal values reach the division formula, because when both diameters are zero that formula would divide by zero. The else branch already catches that case and now yields 0 too. Tests should check that 8 and 6 give 25, that equal non-zero values give 0, and that two zeros give 0 without any division. I should also check whether any display or threshold logic relies on the old 100 value.